The main form updates its controls from background threads. When the title timer fires, it turns off cross-thread checks for the whole process. When a USB volume event arrives, it rebuilds the drive lists on the WMI thread and refreshes a throwaway clone form instead of the one the user sees. Each drive refresh also leaks the old tiles, and any failure in it is silently swallowed. Exiting skips the exit log entry and never stops the watcher. All UI work should run on the form's thread, the visible clone view should refresh, failures should be logged, and exit should finish its cleanup.

TimerTick handles an ElapsedEventArgs, so it comes from a System.Timers timer and runs on a thread-pool thread. To get past the cross-thread exception, it sets Control.CheckForIllegalCrossThreadCalls to false before it writes my_labelTorritixTitle.Text. That flag is global, so a single tick switches off the check for every control in the process and hides real threading bugs elsewhere. watcher_EventArrived has the same problem with more at stake. It runs on a WMI thread and, unless TaskInProgress is set, it updates TheEvents and calls LoadSourceUSBDrives, which rebuilds my_panelDeviceDrives from that thread. It then creates a new FrmCloneUSBKey inside a using block, calls btnRefreshDestination_Click on it and disposes it. The clone view the user actually has open, which is probably the cloneUSBKey field, is never refreshed.

The fix is the standard marshalling pattern. If InvokeRequired is true, each handler re-invokes itself through Invoke, using a delegate of its own type (ElapsedEventHandler and EventArrivedEventHandler), and then returns. The global flag goes away completely. I use Invoke rather than BeginInvoke because the work stays synchronous with the event. Volume events get processed in order, and a caller can observe the result as soon as the call returns. In watcher_EventArrived I keep the TaskInProgress check ahead of the marshalling, so an event that arrives during a task costs nothing. Because the handler re-enters on the UI thread, the check runs a second time there. Once the body runs on the form's thread, it can call cloneUSBKey.btnRefreshDestination_Click directly instead of refreshing a form that nobody sees. One edge case needs a look: Invoke blocks the WMI thread until the UI thread is free. If the UI thread ever waits synchronously on the watcher while an event is pending, the two could deadlock, so the shutdown order matters.

In LoadSourceUSBDrives, my_panelDeviceDrives.Controls.Clear only detaches the tiles. It does not dispose them, so every refresh leaves window handles behind. I dispose the tiles before clearing. I iterate over a ToArray copy because disposing a child removes it from the collection being enumerated. This relies on System.Linq for Cast, and I still need to check that the namespace is imported. The bare catch {} also hides every failure in drive enumeration, so I change it to log the exception through LogHandler.LogException with a short message. I need to confirm that overload exists with that signature.

The exit path has a plain ordering bug. When no task is running, and also after the user confirms, Environment.Exit(0) runs straight away. The "EXITED SUCCESSFULLY" log line and the m_watcher cleanup after it are never reached. The new flow shows the confirmation only while TaskInProgress is set and returns unless the answer is Yes. Otherwise it falls through to the log line and the watcher cleanup, and it calls Environment.Exit(0) once at the end, after the try/catch, so a cleanup failure cannot keep the process alive. The comment needs to describe this order.

Nothing else should need to move for the title. The comments on TimerTick and watcher_EventArrived need updating to say that they run on foreign threads and marshal themselves back.

For tests, I set the title to something else and turn CheckForIllegalCrossThreadCalls on. Then I call TimerTick from a non-UI thread and assert that the flag is still true and the title equals LblBlueTorritixLabel. For the watcher, I put a stale value in the shown clone view's m_sourceDriveLetter and subscribe to DriveLetterChangeEvent to record whether the form still reports InvokeRequired. I then call watcher_EventArrived off the UI thread and assert that the event fired on the UI thread and that m_sourceDriveLetter was reset to an empty string. I also re-enable panelmain afterwards in case the handler leaves it changed.